The "update equipment array" graph unit has an AppearanceOnly option, but it has no effect. When a designer dresses a troop purely for looks, the troop's equipment slots and appearance update as expected. The spear's damage and other stats are still added to the soldiers, both on the local client and on the other clients in a networked game. We want gear applied for looks only to change slots and appearance everywhere and leave every soldier's stats as they were. Gear applied without the option should keep adding its stats as it does today.

Right now the unit's body reads the AppearanceOnly input into onlyAppearance and then ignores it. A comment at the call site even says so. It calls BoltTroopUpdateEquipment.UpdateTroopEquipment and OtherClientsUpdateEquipment with only the equipment list and the hero/unit flags. UpdateTroopEquipment writes the equipment into the troop's save data and refreshes each unit's appearance through UpdateUnitEquipmentAppearance. It then loops over the units again and adds the stat change, with hero units getting the hero change and the rest getting the unit change. Nothing on that path can tell a cosmetic change from a real one, so every change adds stats.

The natural cut is inside UpdateTroopEquipment, between the appearance loop and the stat loop. I'll give it an optional appearanceOnly parameter defaulting to false and return right after the appearance refresh when it is set. Slots and looks then go through the existing code unchanged, and existing callers keep their behaviour. I'd rather not make the graph unit write slots itself and skip UpdateTroopEquipment, because that would duplicate the save-data handling and drift from it.

The network path needs the same information. OtherClientsUpdateEquipment calls PunOthersClientUpdateEquip. That builds an EquipmentPhotonData through CreateEquipmentPhotonData and sends it to Internal_PunRpcOthersClientUpdateEquip, which deserializes it and calls UpdateTroopEquipment. If the flag stays local, the other clients would still add the stats and the game would disagree between machines. So the flag has to reach every client. I'll thread an optional appearanceOnly argument through OtherClientsUpdateEquipment, PunOthersClientUpdateEquip and CreateEquipmentPhotonData, and add it as a new ProtoMember(5) boolean on EquipmentPhotonData, defaulting to false. Tags 1, 3 and 4 are already used. A payload built without the new field should probably still deserialize with the flag off, which keeps the old meaning. Placing the new optional parameter after RpcTarget keeps existing positional calls valid.

The test should pin down several things. First, a troop equipped with a spear under AppearanceOnly gets the spear ID in both UnitAppearanceSlotSaveDatas and HeroAppearanceSlotSaveDatas, and its first unit's DefaultDamage is unchanged. Second, a troop equipped the same way without the flag gains exactly spear.WeaponDamage. Third, the receiving side works: a payload built with CreateEquipmentPhotonData carrying the flag, fed straight to Internal_PunRpcOthersClientUpdateEquip, records the appearance slot and leaves damage untouched. Each troop should get a fresh TroopData so the level's shared asset doesn't collect gear between tests.